In the planet-lighting loop, the local that holds the tint vector returned by CelestialDetail.PlanetTint is called `tvec`, a terse name that says little next to the descriptive names around it. Rename it to something readable, with no change in behaviour.

Inside the per-planet loop, which skips index 2, the code asks CelestialDetail.PlanetTint for an Astronomy.Vector, taking the body index and config.PlanetTintEmphasis(i). It then converts the x, y and z components to floats to build a Color named tint. The temporary is called `tvec`. It is short enough that a reader has to look twice to see it is the tint source. Neighbouring locals such as dir, magnitude, tint and energy are spelled out, so `tvec` sticks out.

I'll call it tintVector. That keeps the link to the Color it feeds and says what kind of value it is. I could drop the temporary and call PlanetTint inline, but that would mean calling it three times or hiding the component reads, so a named local is clearer. The variable is used only on the next line, so nothing else needs to change. The calculation is the same, so no new test is needed. Any existing test of planet colours should still pass unchanged.